Several data classes bind their registration and timestamp columns with `ItemType.DateTime`, while others use `ItemType.Date`. In this line-integration class, that covers LI_REGDATE in the insert and both updates on LINEINTEGRATION, and ITG_REGDATE in the insert and update that record an integration. Elsewhere, a few classes also use `ItemType.Time`, `ItemType.Image` or `ItemType.NumberKey`. Every date column should be bound the same way through the command layer, so all of them behave alike and the code keeps working as the set of item types is narrowed. Stored values must not change.

In this class, every write that touches a registration date tags the value as `ItemType.DateTime`. That covers the LINEINTEGRATION insert, the full update, and the narrower status-only update, where LI_REGDATE is set alongside LI_STATUS and LI_REGUSER. It also covers the insert and update that fill ITG_REGDATE from `DateTime.Now` and key the update by LI_ID. The other fields around them use `ItemType.Text` or no explicit type, and those stay as they are.

The trouble is the inconsistency across the library. The same kind of column gets `DateTime` in one class, `Date` in another, and even `Time` for VEH_REGDATE in the vehicles insert. Related classes also use `Image` where `Blob` is the general binary type, and `NumberKey` where `Decimal` is used for numeric keys elsewhere. This looks like overlapping enum members. The command layer probably treats them as aliases, or is about to stop accepting them. I still need to check how the field binding maps each `ItemType` to a provider parameter type before I rely on that.

I'm choosing `ItemType.Date` as the single date type because it is already in use and is the one the other classes converge on. The alternative would be to keep `DateTime` and rewrite the `Date` users. That touches just as many places and leaves the narrower name as the odd one out. I considered dropping the explicit type so the binder infers it from the value, but inference is less predictable for nulls and for uninitialised `DateTime` fields, so I keep an explicit tag.

The main risk is precision. ITG_REGDATE carries `DateTime.Now`, and the old `Time` tag on VEH_REGDATE suggests someone cared about the time portion. If `Date` truncates to midnight, or maps to a provider type without time, the registration timestamps silently lose their time of day. I need to confirm that `Date` binds the full value. I also need to check what happens when LI_REGDATE is unset and holds its default value, and make sure the behaviour is the same as before.

The same substitution has to run through every class that writes date columns: providers history, scheduled payments, user images, vehicles, holiday types, the GB_ and RP_ tables, and the control-point details, plus any other callers I find by searching for the old enum members. A test should insert and then update a LINEINTEGRATION row and an integration record. It should read back LI_REGDATE and ITG_REGDATE and assert that the hour, minute and second match what was written. A similar round trip on a blob column and a numeric key column would pin the other replacements down.